The report export controller has accumulated dead code and redundant calls. Several export branches (xlsx, xls, png, rtf, mht, html) declare local export-options variables that nothing ever reads. In several places `.ToString()` is called on values that are already strings: the list separator, label text in the drill-down loops, and the report-type string before it goes to `Convert.ToInt32`. These produce compiler and analyzer warnings and make readers look for side effects that aren't there. Clean this up so the code says only what it does. Export output and drill-down behaviour must stay exactly as they are. The same tidy-up is happening across other web files.

The export routine branches on the requested format string, lowercased. For each match it runs the matching report export into a memory stream, seeks back to the start and adds an entry to the zip. In the xlsx, xls, png, rtf, mht and html branches, the first statement copies `report.ExportOptions.Xxx` into a local such as `xlsxExportOptions` or `htmlExportOptions`, and that local is never used again. The mht branch even names its local `imageExportOptions`. That looks like a copy-paste leftover, and it reuses the name used in the png branch of the same chain. In the png branch, the format is set directly on `report.ExportOptions.Image.Format`, not through the local, so that local is dead as well.

These locals have no effect. Reading a property that returns the report's own options object doesn't change anything, and the export calls already read `report.ExportOptions` themselves. Removing them changes no output. The text branch is different. There, `textExportOptions` is actually used to set `Encoding` and `Separator`, so it stays. Only the trailing `.ToString()` on `TextInfo.ListSeparator` goes, because that property is already a string.

The drill-down loops in four places find a label named `"lbl_" + i` in the Detail band. They strip commas and closing parentheses and turn an opening parenthesis into a minus sign. `label.Text` is a string, so `label.Text.ToString()` does nothing extra; I'll call `Replace` directly on `label.Text`. The null check on `label` stays. What happens when `label.Text` itself is null needs care. Calling `.ToString()` on a null reference would already throw, the same as `.Replace` does, so the behaviour doesn't change. Likewise, `_type.Replace(...)` returns a string, so the `.ToString()` before `Convert.ToInt32` can go. The parse result and any format exception stay the same.

I could go further: collapse the repeated label-normalising loop into a helper, or compute `st.ToLower()` once before the if/else chain. I'm deliberately not doing that here. This pass is meant to be a behaviour-neutral removal of redundancy that's easy to review. Pulling out helpers or reordering the branch checks invites subtle changes, such as the order in which "xlsx" and "xls" are tested, and that order matters because "xlsx" contains "xls". That kind of refactor belongs in its own change.

Nothing else has to change in this file for it to compile. None of the removed locals are referenced later. The `ImageFormat` usage stays inside the png branch. The same style of cleanup is going into other controllers and startup code: dropping `.ToString()` on `ex.Message` and on `AppSettings` lookups, fixing a misspelled `schem` variable, and removing a duplicate assignment and an unused using. That's consistent with this file but independent of it.

Testing should pin down that every format still produces the same zip entries with the same names and contents. The text export especially should still use Unicode encoding and the culture's list separator. For the drill-down paths, a test should check that a label text like "(1,234)" still becomes "-1234". It should also check that report types such as "HierarchyLevelDrillDown_5", "DrillDown7" and "DrillDownPrintEach7" still parse to the right detail ids.